Logging in on a second device with an existing email account does not reliably reach the saloon: once the session is replaced, the client can stall instead of signing in with the new session. Email login on a fresh install must end signed in as the same player.

When an SSO login replaces the session ID, the scene moves `situation` into `DEVELOPING_REPLACE_SESSION_ID_RECONNECT_TO_NETWORK`, reconnects and shows the SSO record scene. The comment there claims no sign-in is needed because the server signs in by message, but the sign-in with the new session actually follows the reconnect, in `HandleNormalSession`. The predicate further down still returns true for `DEVELOPING_REPLACE_SESSION_ID_SSO_SIGNIN`. That probably treats this intermediate state like the others it covers and skips or blocks that normal sign-in path, so the player never lands in the saloon. I will drop that case so only the remaining situations return true, and correct the comment. I will not special-case the reconnect handler, because the predicate is where the wrong decision comes from.

`situation` is static, so a value left over from an earlier run in the same process could skew the next one. The test harness therefore needs to reset it to `PRE_PLAY` on start and drop main-thread invocations queued by the previous run's sockets, such as a late connection-lost. A test should register by email, disconnect, start again, log in with that email and password, and check that the client reaches the saloon with the same player ID.